The CreateCache test only checks one extra Product asset, added to the "[Factory] Stub Works" mod with its icon under data/graphics/icons. Nothing shows that products declared in a separate product mod such as "[Product] Stub Goods" reach the guids and icons caches, or that a bare icon filename with no folder path is handled. Products often live in their own mod, so a gap there would go unnoticed. The test should show both mods' products listed with the right icon paths.

Right now the test opens the factory mod's assets.xml and adds one Product asset with GUID 1900003 and the icon data/graphics/icons/icon_malt.png, straight after every closing Asset tag. It then runs CreateCache with english, ..\game and -f. It checks that 1900003 is in the guids cache and that an icons line starts with "1900003->" and ends with \icon_malt.png. That covers one mod and one style of icon path. It says nothing about products coming from a second mod, and nothing about an icon filename given with no directory.

I want the same injection done for two mods, "[Factory] Stub Works" with 1900003 and "[Product] Stub Goods" with 1900101. A loop over (mod, guid) pairs keeps this short and keeps the two cases alike. I will use a filename made from the GUID, icon_<guid>.png, with no folder part. The expected icon suffix can then be built from the guid, and the bare-filename case gets covered as well. The checks become a loop too: for each guid, assert it is in guids and that some icons line starts with "guid->" and ends with "\icon_guid.png". The separate 1900003 guids assertion goes, since the loop now covers it. The checks for the mill icon under modgraphics and for the other caches stay as they are.

One edge case: the Replace call puts the new asset after every "</Asset>" in the file. If the Stub Goods assets.xml has more than one asset, the same GUID is added more than once, which only tests de-duplication and should be harmless. The fixture mod and its assets.xml have to exist at that path, and I still need to check that. The process runner reads stdout synchronously while stderr is read asynchronously. With more cache work, a full pipe could hang the run, so stdout should probably be read asynchronously too.